In the receive-group list editor, the code that fills the contact list and handles ticking and unticking rows uses placeholder local names: tmp_ct, tmp_group and o1. Anyone changing the membership rules has to work out what each one holds before they can trust the logic, and o1 is especially opaque. The wanted outcome is that these locals have descriptive names, with behaviour left exactly as it is. The aim is to make future work on group membership less error-prone.

The fill routine reads _m.CpsFile.Data.Ct into tmp_ct. If it is null, it calls EndUpdate and returns early. Otherwise it filters tmp_ct.L down to GroupCall contacts as tmp_group and adds one ListViewItem per contact, ticked when rg.IndexOfPhoneList contains its Idx. The check handler stores "is this contact already in the list" in o1. It adds ct.Idx only when o1 is false and the count is below MAX_RX_GRP_LIST_MEMBER. If o1 is false and the list is full, it clears the tick instead. None of these names says what it holds, and the check handler's branching is hard to follow with a flag called o1.

I'm renaming tmp_ct to contacts, tmp_group to groupCalls and o1 to isMember. All three are method locals, so nothing outside the two methods can refer to them. I could also fold the repeated !o1 into a restructured if/else. I'm choosing not to, because the existing comment describes the current branching. One subtlety depends on keeping it as it is: setting Checked to false re-enters the handler through the unchecked branch. Reshaping the conditions risks changing that. A pure rename keeps the null early-exit with its paired EndUpdate, the GroupCall filter and the capacity comparison exactly as written.

There is nothing else to update beyond these two methods. The lambda parameters c and a stay as they are. A test only needs to confirm that behaviour has not changed. Ticking a non-member while below the limit adds its Idx. Ticking at the limit unticks the row and leaves the list the same. Ticking an existing member does not duplicate it. A null contact table still leaves the list view out of update mode.